The binomial parameter block no longer compiles. BinomialParamBlock and its nested BinomialParamPlan use instance state that is never declared in the class: the n and p argument expressions, the owning block, and the output expressions. The project needs to build again without changing how binomial parameters translate.

The bodies of BinomialParamBlock and BinomialParamPlan probably read and assign nBox, pBox, box and output, but nothing in the class declares them, so every use is an unresolved name. The sibling binomial classes have the same gap, and so do several other expression classes, so I am fixing each one the same way. My plan is to declare private fields whose names match the existing uses. That way the constructors and render code stay untouched. I could turn them into properties or rename them, but that would mean rewriting every use for no gain.

I will spell the types out in full: global::CodeDomAdapters.Expression for the arguments, System.CodeDom.CodeExpression[] for output, and global::Scoping.BinomialParamBlock for box. The short name Expression could bind to a different type under this file's usings. Private access is enough, because a nested class can read the outer class's private members. The plan's public constructor chains with a null CodeExpression[], so output must accept null. A test should confirm that the project builds and that a plan created with null outputs still renders n and p correctly.